The subtitle download cap of 4_194_304 bytes is written out as a bare literal at every raw-subtitle and VTT fallback fetch in the VOD session. Nothing ties these copies together, so changing the limit means finding each one, and a missed copy would let one path accept a size the others reject. The cap should be defined once and used by every subtitle fetch. Some local names also mislead readers: a string holding a swapchain handle is called `hwnd`, and a VOD player parameter is called `engine`. These should read as what they hold.

In the VOD session, subtitle bytes come from `SubtitleBytes` with a path, a byte limit and a cancellation token. There are three call sites. The parallel Korean-detection pass over `candidates` fetches `subtitles/raw/` plus the candidate id. The main load fetches the raw file. When UTF-8 decoding throws `DecoderFallbackException` on a subtitle that does not need the Korean check, the load falls back to `subtitles/track/<id>.vtt`. All three pass the literal `4_194_304`. That is the same number three times with no shared name, so it can drift.

I want one named maximum that all three calls reference. A `const` on `VodSession` would also work, but the limit describes subtitle memory rather than session behaviour, and other code, such as whatever buffers or checks those bytes, probably needs the same figure. So I am putting it on a small subtitle-memory type as `SubtitleMemory.Maximum`. I still need to confirm that the value stays 4_194_304. The goal is to remove duplication, not to change the limit. I also need to check whether other files carry the same literal and should point at the same symbol.

The rest of this pass is renames that do not change behaviour. `ApplyEngine` takes a `VodNative` named `engine`, and its body queues a run of `set` commands: hwdec, subtitle colour, bold, border style, back colour, ASS override, spdif, channels, the `af` filter and audio-delay. I am renaming the parameter to `player` so it matches how the rest of the session refers to the native instance. The queued commands and their values stay the same, and `subtitlePositionApplied = -1` followed by `SubtitleControls()` still runs at the end. In the live session, the value read from `display-swapchain` was called `hwnd`, but it is a swapchain handle and not a window handle. That name is confusing right beside `bridge.Set(new IntPtr(value))`. I am renaming it to `swapchain` in both the ready check and `DisplayFacts`. The ready condition stays the same: a non-null string that parses as an integer, a nonzero value, and a positive `video-params/w`.

`WsUri` builds a `UriBuilder` into a local and returns `builder.Uri`. I am collapsing that into one expression. The `InvalidDataException` when a query is present still comes first, and the https-to-wss and otherwise-ws scheme mapping stays the same.

For edge cases: the fallback VTT fetch must use exactly the same cap as the raw fetch. Otherwise a raw file that is rejected for size might behave differently from its VTT form. The detection pass runs with `MaxDegreeOfParallelism = 4`, so up to four fetches at the cap can be in flight together. Centralising the cap makes that worst case easier to reason about, though it does not change it. The catch blocks for `HttpRequestException` and `IOException` in the detection loop are untouched. If `SubtitleBytes` reports an over-limit response as one of those, the candidate is still skipped quietly, as it is now. That mapping still needs checking.

A test should pin `SubtitleMemory.Maximum` to 4_194_304 so that a change to the limit is deliberate. It should also drive a subtitle fetch whose response is just above the limit and confirm that it is refused on the raw path and on the VTT fallback path. A second check should confirm that `WsUri` still maps https to wss and http to ws, and still rejects paths that contain a query. The renames need no new tests, only a clean build and the existing suites.